When Windows is set to a culture that writes decimals with a comma, such as Vietnamese, stored font settings are misread. Fonts are saved in invariant form like "Arial, 14.5px, style=Bold", but the calendar, event, weather and month views and the font settings page parse them with the current culture. Sizes come out wrong or parsing fails, and the user's chosen fonts are lost. Stored fonts should load the same on every regional setting.

Every place that reads a font from the parameter store calls FontConverter.ConvertFromString, which parses with the thread's current culture. The stored values use a dot as the decimal separator. Under vi-VN the converter sees "14.5" where it expects "14,5" and either throws or reads the size wrong. In the font panel the row is then left without a parsed font in its Tag, so it falls back to 13.5-point Tahoma as the comment says, or the surrounding handler swallows the error. Because the storage format is culture-neutral, the right fix is to parse it culture-neutrally with ConvertFromInvariantString at every read site: the panel and the day, month, event and weather views. Changing what gets written instead would break config files that already exist.

While I'm in the panel's owner-draw handler, I also want to dispose the LightBlue and White background brushes after FillRectangle. The text brush is recreated on every draw and never freed, so I'll use the shared Brushes.Black instead. Drawing output does not change.

The save path that writes fonts back still needs a look, probably to confirm it uses the invariant form too. Otherwise a value written under vi-VN would not survive the invariant read. For a test, I'll make the reflection field helper internal so another test can use it. Then I'll set CurrentCulture to vi-VN, host PanelFont and PanelLanguage on a form, and check that a stored "14.5px" font loads as 14.5 and the language page keeps its stored value. The original culture gets restored and the data folder deleted afterwards.